Several UI test classes each carry their own copy of the steps that open the main window (logon, registration wizard, version selection) and of the code that clicks a main-menu item by name. The copies have already drifted apart. The test driver should offer both actions once, so every test starts the program and clicks menus the same way and a change to the flow is made in one place.

Today PeriodsAccessLicenceTests has private Start and ClickMenu methods, ExtractTwoCompaniesTests repeats the startup inline plus its own ClickMenu, and MainTests has a shared ClickMenu taking the driver. They differ slightly. MainTests keeps only the last match, casts it to ToolStripMenuItem and clicks once. The other two click every match that DropDownItems.Find returns. ExtractTwoCompaniesTests never sets the password box. I'm putting StartMain(login, password) and ClickMenu(main, name) on StartDriver, since that class already owns OnForm, Answer, Run and Find. StartMain returns the FrmMain it shows, so the caller keeps its own reference.

For ClickMenu I'll use the click-every-match form. Menu names are probably unique, so it should behave like the MainTests version. One difference: if nothing matches, it quietly does nothing instead of failing on a Nothing item. The two-companies test will pass an empty password, and it's worth checking that writing "" into txtPassword behaves the same as leaving it untouched. MainTests keeps its own startup helper, which returns main, so only its menu clicks move over. Once all three classes call the shared methods, their existing tests pin the behaviour down: the extract dialogs, the stored column setting, the window title and the message counts should all come out unchanged.